The anchor-type enum from UnifiedInterop is being tidied up. Its members now carry plain position names such as TOP_LEFT, MIDDLE_CENTER and UNKNOWN, with no repeated prefix. This file still uses the old PMIANCHORTYPE_-prefixed names in its string-to-anchor and anchor-to-string conversions, so it no longer matches the enum. I want this file to use the new member names and keep behaving exactly as before. The nine position strings must still map both ways, and anything unrecognised must still come out as unknown. Other PMI code has the same problem and is being updated alongside.

This file has two conversions. GetPMIAnchorTpe takes a string such as "Bottom_Center" or "Top_Right" and returns the matching PMIANCHORTYPE member. It starts from the unknown member and falls back to it in the default branch. The second conversion switches on a PMIANCHORTYPE value (Type_in) and produces the matching string. It sends the unknown member and anything else through the default branch, which yields "Unknown". Both are built on PMIANCHORTYPE_-prefixed names such as PMIANCHORTYPE_BOTTOM_CENTER and PMIANCHORTYPE_UNKNOWN.

The cause is the enum, not this logic. The codebase uses several spellings of the same anchor positions for one type. This file uses PMIANCHORTYPE_X. A sibling GetPMIAnchorTpe uses PMI_X and PMI_ANCHORTYPE_UNKNOWN. The code that derives an anchor from the first leader uses PMI_ANCHOR_X. The parallelogram frame drawing uses PMIANCHORTYPE_AT_X and a separate PMIANCHORTYPE_UNSET. The enum is settling on one plain set of names: the nine positions plus UNKNOWN. Every reference has to follow.

I could add aliases so the old names keep compiling, or leave this file alone and adapt only the callers that break. Either would keep the naming drift alive, and that drift is the real problem. Since all the other PMI files are moving to the short names together, the cleanest option is a straight rename. The switch structure, the nine cases and the string literals stay exactly as they are. The method's odd spelling, GetPMIAnchorTpe, is unclear, but callers rely on it, so I leave it; renaming it is a separate job.

The main edge case is the unknown value. Here it plays two roles: the initial value and the result for unmatched strings. Both become UNKNOWN, and the reverse switch keeps its combined UNKNOWN-and-default branch, so unrecognised input still yields "Unknown". Elsewhere, the frame-drawing code used a distinct UNSET member as its "use the note's own anchor" default, and that now also uses UNKNOWN. That change is not in this file, but it means UNKNOWN now also serves as "not specified" there. This file should not treat the two meanings differently, and it doesn't. I should also check that the renamed members keep their numeric values. If anything persists or marshals the raw integer, a reorder would change behaviour silently even though everything compiles. That lives in the interop definition and probably holds, but it still needs a look.

Beyond the files already being updated, I need to search the whole project for any remaining PMIANCHORTYPE_, PMI_ANCHOR_ or PMI_ANCHORTYPE_ references to the anchor enum. I must not touch PMILEADER_ATTACHPOSITION, which keeps its PMI_-prefixed members such as PMI_TOP_LEFT. A blind text replace could wrongly rename those, so each reference has to be checked against its enum type.

A test should pin down the round trip. Each of the nine strings should map to its PMIANCHORTYPE member and back to the identical string. An empty or unrecognised string should map to UNKNOWN. Converting UNKNOWN back should give "Unknown". If the enum has any member outside the nine positions and UNKNOWN, it should also give "Unknown" through the default branch. That proves the rename changed names only, not behaviour.